The frame decoder mishandles two cases. When a TCP read ends partway through a frame's header, the bytes are thrown away and the frame is lost. Records after the first in a multi-record packet also come out with an empty IMEI. Both should work: a split frame decodes once the rest arrives, and every record carries the device's IMEI.

In the parsing loop, the else branch runs when the buffer holds fewer than 9 bytes or when the header bytes (0xAA, 0x01, and 0x01 at offset 4) fail to match. In both cases it calls Buff.NextByteStartSection, which skips a byte. So when a frame arrives split, for example 5 bytes and then the rest, the loop discards valid header bytes one by one until the bounded limit runs out. The frame never matches after that. I plan to split that else. If there are at least 9 bytes and the header doesn't match, skip a byte as before. If there are fewer than 9, set limit to 0 and wait for more data, the same way the short-body branch already does. I'll update the comment to say this.

The second problem is in the record loop. After ToDB it creates a fresh MTInfo and deliberately sets IMEI to an empty string. It should assign the worker's IMEI. Tests should check that the second record's IMEI matches, and that a frame fed as 5 bytes plus the remainder produces one record and one answer.